The frmTitulosAlterar form still uses frmTitulos_ prefixes for its Shown, FormClosed and HelpButtonClicked handlers. The names point to a different form, which is confusing when navigating and risks clashing with frmTitulos itself. The handlers should carry this form's own name, and behaviour must stay exactly the same.

The designer code sets the form's Name to "frmTitulosAlterar". It then wires FormClosed, Shown and HelpButtonClicked to frmTitulos_FormClosed, frmTitulos_Shown and frmTitulos_HelpButtonClicked, and the code-behind defines its methods under those same names. The bodies belong to this form. Shown focuses cboCliente, FormClosed resets valorTotal to 0 and then recomputes it, and the help handler calls PedirAjuda.Ajudar(). Only the prefix is misleading, probably a leftover from an earlier copy of the titles form. I'll rename each handler to the frmTitulosAlterar_ prefix. This keeps the event, name.

Because these are private methods, only this form's designer subscriptions and the code-behind refer to them. Both sides have to be renamed together so the build still compiles. The only check needed is that the project builds and the form behaves as before. On opening, focus should be on cboCliente. After closing, valorTotal should hold the fresh total.